The resume-upload test checks that the uploaded file is whole only in the test body. Each call to BreakOnce is followed by its own byte comparison, and that comparison rebuilds the local file path separately from where the helper wrote it. The key and password cases should both get the same check that the resumed upload matches the source byte for byte, with no duplicated or drifting paths.

BreakOnce uploads a 300000-byte file from Upload(name, 300000). It disconnects once when progress reaches 40% and asserts that the upload still returns true and that the break happened. Then it returns the size the server held at the break. The content check sits in the caller, once per case, and each copy rebuilds the local path as Path.Combine(Path.GetTempPath(), name). That only works if Upload happens to write to the temp directory. If Upload ever changes where it writes, both copies break quietly, and any new caller of BreakOnce gets no content check at all.

I'll keep the path that Upload returns in a local variable and use it for UploadFile. Then, after Assert.True(broken), I'll compare File.ReadAllBytes(local) with the file under TestEnv.UploadDir. I'll remove the two duplicated assertions from the test body and update the helper's summary to say it checks the resumed upload is whole. Putting the check inside the helper, rather than fixing the path in each caller, means every break-and-resume case runs it, including the password case, which ignores the returned size. The test should still pin the key-based size at break to the range 100000 to 200000. It should also pin that both resumed files are byte-identical to their sources, which catches a resume that appends at the wrong offset or re-sends data.